The enums exposed by the device communication layer now use new member names: lighting effects, DAC source keys, keyboard country codes, SKU colours and mouse buttons. The Cloud Alpha 2 Wireless configuration still uses the old names, so it no longer builds against the updated layer.

The headset's lighting effect list and its six dedicated DAC keys should behave exactly as before, with the same order and the same on-screen positions. Each DAC key should keep the icon and default colour the UI shows for it, not fall back to a blank colour.

This configuration builds two collections for the Cloud Alpha 2 Wireless. The first is the list of supported lighting effects. It starts at EffectType.Off, includes Static and Twinkle among the others, and ends with PowerOnReturn. The second is six KeyElements laid out in two rows at fixed points: x of 149, 562 and 975, y of 1250 and 1547, each 380 by 265. Each element gets a key assignment and an origin colour from a MediaDACSourceKeyCode, through CreateKeyAssignment and GetOriginColor. The keys it names are the dedicated Call, Dial, Hangup, PlayPause, Previous and Next members.

The effect enum no longer uses Static and Twinkle. The lighting modes are now Solid and Twilight, the same rename the PulsefireHaste2S configuration is getting for Solid. The DAC key enum now uses generic Custom1 through Custom6. I'll substitute those names in place. The list keeps the same nine entries in the same order, because the UI probably relies on that order when it presents and selects effects.

The DAC keys need more care than a plain rename. The extension class that supplies icons and colours switches on specific members. It maps Custom1 to the mic-gain icon and a purple colour, Custom2 to game-chat and blue, and so on up to Custom6 with play-pause and green. Anything else returns null for the icon and a transparent Color(0,0,0,0). Before this, that switch matched on MediaDACSource_MIC_GAIN-style names, while this file passed MediaDACSourceDedicate* names. I still need to check whether those were aliases of the same values. If they weren't, these keys were probably getting the transparent fallback. Moving both the extension and this file onto Custom1–Custom6 puts them on one set of members, so GetOriginColor resolves to real colours here.

I'm mapping positionally. Call becomes Custom1 at (149, 1250), Dial becomes Custom2, Hangup becomes Custom3, PlayPause becomes Custom4 at (149, 1547), Previous becomes Custom5 and Next becomes Custom6. Points, sizes, the false flag passed to CreateKeyAssignment and the true/null arguments all stay as they are. The one thing to confirm is that the slot order matches what the firmware means by Custom1..6. That order decides which physical button each tile drives. The icon set attached to Custom1..6 in the extension (mic gain, game/chat, sidetone, playback, EQ, play-pause) reads as a DAC control layout rather than call controls, so I'll check the enum's numeric values before trusting the labels.

I considered adding compatibility aliases in the enum so old names keep compiling. I'm not doing that. Other files are already moving to the new names: CountryCode now uses KEY_104_US-style members, SKUColor uses SilverBlack, and MouseKeyCode uses LeftButton. Aliases would leave two spellings for one value and hide exactly the mismatch the DAC icon and colour lookup had. Any saved profiles that serialize effects or key codes by name also need a look. If they store names instead of integers, old profiles containing "Static" or "Twinkle" would fail to load, and that would need a migration step somewhere else.

A test should pin down a few things. The supported-effect collection should equal the expected nine values in order, including Solid and Twilight. There should be exactly six key elements at the six listed points. Each element's assigned key code should be Custom1 through Custom6 in slot order. For every element, GetOriginColor should return a non-transparent colour and the icon lookup should return a non-null path. That last check catches any future drift between this file and the extension.